When the player is hit with Leather Helmet active, it should send several vaccine effects flying to the HUD, each adding vaccine. Today only one effect object ever appears, and the number of rounds varies oddly from hit to hit. Each round should have its own visible effect, with a count rolled once per hit.

Right now `GiveVaccine` instantiates one `experienceUIEffect` under `rtEffects` and anchors it at the viewport point before the loop starts. The loop then hands that same `uiEffectRect` to `AnimateUIElementViewportPoint` on every round. Every animation drives the same element, so the player sees one effect at most. The loop condition also calls `Random.Range(1, 5)` again on each check, so the bound changes from round to round. The real count leans toward fewer rounds than a single roll of 1 to 4 would give.

I will roll the count once into a local before the loop. I will also move the instantiation, parenting, scaling and anchoring inside the loop, so each round gets its own rect. I don't reuse one object and restart its animation, because the effects are meant to be separate and on screen at the same time. Each completion callback now closes over its own `uiEffect`, which matters for whatever the callback does with it. I still need to check that the callback cleans up its own effect. A test should hit the player a few times. After a short wait it should see more than one child under `rtEffects` at least once. Later it should find none left, find vaccine grown by at least that many, and find no exceptions.